In the machine simulation side panel, the post-processor drop-down gains a duplicate copy of every valid post each time the list is refreshed. Saving output with no stored path also fails when no document is open. The list should show each post once, and saving should still work without a document.

Today the routine that fills m_CBPostProcessor walks Command.Manager.ValidPostProcessors and adds a PostProcessorComboItem for each one. It never empties Properties.Items first, so every repeated call stacks another full set of entries. The simplest fix is to clear Items right before the loop. That makes the result depend only on the current ValidPostProcessors, including when the list has shrunk. Any selection the user made is probably lost on refresh, and whether it should be restored still needs a look.

In the save path, when the stored output text is empty, the code falls back to Command.ActiveProject.Doc.DocumentFilename with no null check on Doc. If no document is loaded, this fails before the SaveFileDialog ever opens. I'd use a null-conditional on Doc and coalesce the result to string.Empty, so the dialog just opens with a blank name rather than blocking the save. Tests should pin down two things: calling the fill routine twice leaves exactly one entry per valid post, and saving with a null Doc opens the dialog with an empty file name.